The designer no longer builds against the regenerated ApproveService client. Its enum members are now upper-case: NOTIFY and FETCHBACK instead of Notify and Fetchback. The escalation list dialog's switch on EscalationType must use the new names so that double-clicking an escalation still opens the right read-only designer.

In this dialog the handler takes the selected EscalationAction from lvAllEscalations and switches on its EscalationType. For Notify it opens DlgEmailDesigner, and for Fetchback it opens DlgFetchBackDesigner, both with the read-only flag set to true. The service reference's EscalationTypes enum now exposes NOTIFY and FETCHBACK, so the old member names no longer exist and the file does not compile. The fix is to rename the two case labels to the new members and leave the rest of the switch alone. The dialogs, the flag and _con and _serverInfo stay as they are.

The same rename is needed in the other escalation dialogs. One of them used Mail and FetchBack and now maps to NOTIFY and FETCHBACK. The WFPoolItemInfo aliases and other enum renames in the rest of the project belong to the same client update.

I don't add a default branch here; I only rename. A test should check that both escalation kinds still open their own designer read-only. It is worth a look whether the numeric values of the new enum members changed along with their names, since the behaviour depends on them matching.